The SIMPL+-generated C# for the PRIDAVEL API module is full of redundant casts on literals and argument expressions, such as (ushort)( 0 ), (int)( 1 ), and (int)( Length(...) - 1 ). These make the code noisy and hard to read or diff. The goal is cleaner, more readable output with exactly the same runtime behaviour across the module's partial files.

Right now the code wraps plain literals and already-int expressions in explicit casts. Examples include return (ushort)( 0 ) at the end of a ushort-returning function, the (int)( Functions.Length( FULLPACKET ) - 1 ) passed to Functions.Left in the socket receive handler, and (ushort)( PORT.Value ) and (ushort)( 1 ) passed to SocketConnectClient. A literal 0 converts implicitly to ushort in a return statement. An int expression needs no (int) cast. So these casts carry no meaning and only clutter the code. I'll drop them at the call sites and return statements. I'll keep the casts that actually narrow a value, like (short) on the SocketConnectClient result assigned to STATUS_SOCKET and (ushort) on Find results, because removing those would be a compile error.

The one case I need to check is PORT.Value. If its type isn't already what SocketConnectClient accepts, dropping the cast could pick a different overload or fail to compile, so I'll check the property type before relying on an implicit conversion. The literal 1 is fine either way. The same cleanup applies across the sibling partial files: Left, Right, Mid, Find, Delay and the SEARCH call. There is no behavioural change to test. A clean build plus a quick connect-and-receive smoke run should confirm that the parsed packet, minus its last character, still reaches PROCESSINPUT unchanged.